The XML request builder and the method that calls it use confusing names for the same value. `CreateInParams` takes a parameter called `tradeType` that actually holds the trade code string (for example "ZHUYUANFYXX"). Meanwhile the caller keeps that same code in a PascalCase local named `Trade`, next to an unrelated `tradeType` argument. Please rename these so the trade code is named consistently, making it clear what builds the root element and the service name. Behaviour must not change.

Right now the caller receives a `tradeType` and turns it into a string with `GetTradeTypeName`. It stores the result in a local called `Trade`, then uses `Trade` twice: as an argument to `CreateInParams`, and appended to `MsgHead` for `RunService`. Inside `CreateInParams`, that string arrives under the parameter name `tradeType`. It is used to build the root element name with "_IN" appended. So one name, `tradeType`, means the raw trade type in the caller but the resolved code string in the helper. The comments already call this value the trade code ("ZHUYUANFYXX", "HIS4.ZHUYUANFYXX"). The local `Trade` also breaks the usual camelCase for locals.

I will rename the helper's parameter to `tradeCode`, along with its XML doc `param` tag. I will also rename the caller's local to `tradeCode`, so the value has the same name all the way from `GetTradeTypeName` to the XML root and the service name. I am not renaming `GetTradeTypeName` itself. That method probably has other callers, and a wider rename is outside this cleanup. `CreateInParams` is private, so changing its parameter name can't break named-argument calls in other files. Because this is a pure rename, behaviour should not change. A quick check should confirm that the root element is still `<code>_IN` and that the service name is still `MsgHead` plus the code.